The version-check code has confusing local names. In GetVersionInfo the site info is held in "sIngo", a typo-looking name. The parsed updates file is "versionInfo" and the entry looked up from it is "versioninfo", two names that differ only in case. GetSiteInfo also stores its result in a local only to return it. Readers misread which object is which. The ask is to tidy these names so the code reads clearly, with behaviour left exactly as it is.

In GetVersionInfo, the result of GetSiteInfo sits in a variable called sIngo. It is unclear what that name is meant to say, and it reads like a typo. The updates JSON is deserialised into a dynamic named versionInfo. The entry for the site's major.minor key is then put in versioninfo, and the "min" and "recommended" strings are read from it. Because those two names differ only by case, the fallback line that reassigns versioninfo from versionInfo[FALLBACK_SITEVERSION] is easy to misread as a self-reference. I'll rename sIngo to siteInfo and the per-site entry to siteVersionInfo. I'm keeping versionInfo for the whole file, since that is the name the rest of the method already uses. In GetSiteInfo I'll return the new ZenrorioSiteInfo directly instead of going through a temporary.

This is a pure rename. The key format, the null check that leads to the "0.0" fallback, and the catch block all stay as they are, so no behaviour or edge case shifts. Even though some of the variables are dynamic, a missed rename would fail to compile as an undeclared name, so I'll check that every use is covered. The same kind of clean-up is happening in other files (an exception parameter, a domain path segment, a condition-builder flag). Existing tests for the fallback to "0.0" and for reading min/recommended should pass unchanged. That is what I'd rely on to pin this down.